The content explorer never reads a folder's local metadata. When asked for the local entry, it reads the same remote folder info file as the remote path, so local and remote state cannot be told apart. The "file_download_completed" analytics event also reports only the bare file name as its page location instead of the full path it was given. I want local reads to use the local metadata file and the completed event to carry the full name. Alongside that, the misspelled identifiers, the dead hashing setup and the repeated metadata file-name literals should be tidied up.

The real defect is in readStorageFsEntry. It picks its metadata path with `local ? folder_info : folder_info`, so both branches give the same file. A caller that passes the default local = true gets the shared folder info file instead of the local one. findStoragePublicKey explicitly passes false when it reads the parent storage, which shows the flag was meant to choose between two files. The fix is to send the local branch to folder_info_local and leave the remote branch on folder_info. I considered removing the flag, but callers already depend on it to tell the two apart, so the ternary itself is what needs correcting.

This is a behaviour change for every caller that relies on the default. Where a local metadata file has not been written yet, the read now misses. With returnNullOnError those callers get null, and findStoragePublicKey falls through to its parent lookup or to the explorer's own key, which is probably the intended order. I still need to check the callers that pass returnNullOnError as false, because they may now throw where they used to quietly read the remote file. A test should pin this down: with distinct contents in the local and remote meta files, readStorageFsEntry with local = true returns the local data and with false returns the remote data. A missing local file with returnNullOnError set should give null.

The second change is to analytics. The download-completed handler sends `Path.GetFileName(fileName)` as page_location. I want it to send fileName as received. syncDowload still reports Path.GetFileName(path) for its file_download event. I am only touching the key there, so the two events will differ in what they put under page location. Both events should use a shared property-name constant for page_location rather than the raw string, so the key cannot drift between them. A test that captures the tracked event should assert the full value under that key.

The rest is cleanup with no intended behaviour change. The field `_publickKey` becomes `_publicKey`, and every read of it, in findStoragePublicKey and in the folder-info write path that compares newData.publicKey, has to follow. `cannelProvider` becomes `channelProvider`. The local `_items` list in compareContentItem becomes `items`, since an underscore reads like a field. In the delete routine, the value from `_downloadManager.GetItem(path)` is named `localPath` but holds a download record, so I rename it to `downloadItem`. The out variable in the download queueing path is never used, so it becomes a discard.

getHash(StorageEntry) creates a SHA1 instance it never uses and then delegates to getHash(Stream). Dropping that outer using removes a pointless allocation, and the stream is still disposed around the delegated call. The result should be unchanged as long as getHash(Stream) builds its own hasher, which I should confirm.

Outside this file, the HTTP-backed storage hard-codes "bpack_meta.json" in several places. I point those at LiContentExplorer.folder_info so the listing name has one source, which probably means folder_info must be visible to that class. I still need to check its accessibility and that its value matches the literal it replaces. The same sweep fixes `entires` there and `_channels` in ChannelProvider, and inlines the single-use response task.